Our test fixtures build every scene object by hand: each field of a store or big-win component gets its own scene-building line, and nested parts (receipts, item displays, collection displays) get their own blocks too. These blocks are long and easy to get wrong. Whenever a component gains a serialized reference, the tests fail with null references until someone adds yet another line. The helpers should build what a scene would hold, for the whole tree, from the component's own fields. Tests should also be able to ask whether a part is active and to click it by field name.

Today the scene helper offers two calls. `Add<T>` makes one child GameObject named after a field and parents it under a given object, or under the owner by default. It can leave the child inactive, adds a `UILabel` first when the type is `TickUpLabel`, and stores either the GameObject or the component in the named field. `Many<T>` does the same for three children named field plus index and sets an array field. Every caller has to know each field name, its type and its nesting. That is why `StoreTests` runs to dozens of lines and why `BigWinTests` hand-loops over holder groups. The fixtures describe the components' fields a second time, and they drift whenever a component changes.

The fields already carry everything needed, so I will have one call walk them by reflection. A field gets filled when it is declared in the game's own assembly (I use `App`'s assembly as the marker). It must also be public or carry `[SerializeField]`, its type must be GameObject or a Component (or an array of either), and it must be unset. Unset means null or an empty array, which counts because Unity may leave serialized arrays as zero-length rather than null. Arrays get three elements, as `Many` gave. Components come from a generic `AddComponent` made for the field's type at runtime, and `Transform` uses the GameObject's own transform. The `UILabel`-before-`TickUpLabel` rule stays. A `ParticleSystem` gets a `Renderer` added first, as the store test did by hand. When a made part is itself a game type, I fill it in turn, so receipts and item displays come out whole.

This costs some control. Every child now hangs directly under its owner, so the old holder groups and display parents no longer sit in between. There is also no "inactive" argument any more. Callers switch off the windows they need off after the fill, so tests need a quick way to look up a part by field name. I will add a one-line activeSelf check and a click that sends `OnClick` through `UICamera.Notify`, so tests can press buttons without reaching into components.

Edge cases. Recursion has no guard, so a game component that holds a field of its own type, or a cycle of two types, would loop without end. I still need to check that none of the filled types do that. The null check is a plain reference check on the boxed value, which is fine for freshly added components. Whether NGUI's own classes count as "the game's assembly" depends on how the project is compiled, so that still needs a look. Fields that tests set by hand beforehand are left alone, because anything non-null is skipped.

The store and big-win fixtures shrink to a single fill per root, plus a loop that deactivates the windows. A test should confirm that fields are populated before `Awake`, since the roots stay inactive until filled. It should also confirm that nested receipt fields are non-null, that arrays have three entries, and that the deactivated windows report as off.